The test harness can only run the game from a fixed list of commands and hands back its printed frames after the game ends. Network tests need something more: a script that can watch what the game prints while it is running and react to it. That is how a test waits for a session to appear and then joins it from the other side.

The existing Play helper sets Host.Input, Host.Output, Host.RealTime and a fresh temporary Host.UserDataFolder. It runs EvPetankParty inside a using block and then parses the output it collected. The output writer is made inside the helper, so a caller's reader has no way to see text while the game is still running. The network script has to poll exactly that text: it waits until the game shows the server's gamertag, or checks whether the last frame holds some text.

I'll add an overload that takes a TextReader and a StringWriter from the caller and wires both into Host. The setup stays the same, including RealTime false and a unique data folder, and the result is still parsed from an_output. The script decides its own pacing, so the harness can keep RealTime false. A test should check that frames parsed this way match what the script saw live.